The request details page keeps a second list that records which assignment each picker was built for, alongside the picker list itself. This duplicates information already held in the request's required assignments and has to be kept in step by hand. When updating a request, the assignment for each picker should come straight from the request details, so there is a single source for assignment data.

Right now DisplayData fills two lists together: AssignmentPickers gets each new Picker, and PickerAssignments gets the AssignmentData it was built from. UpdateRequest then walks the pickers by index, takes PickerAssignments[i], and uses picker.SelectedIndex to read data[...].id. The parallel list only exists to carry that pairing. I want to drop it and read Data.requiredAssignments[i] directly, so the page holds no extra state about assignments beyond what the loaded request already has.

The catch is that this makes the pairing depend on ordering. DisplayData builds pickers pet by pet and then in array order, so picker i lines up with requiredAssignments[i] only if that loop yields exactly one picker per entry, in the same sequence. If several pets each get a picker for the same assignment, the picker count can exceed the number of required assignments and the indexes drift. That needs a careful look before I rely on it, and the comment in UpdateRequest should state the invariant plainly, not claim the old pairing. A test should load a request with more than one booked pet and check that the number and order of pickers match requiredAssignments, and that the ids sent come from the intended assignment.